Records loaded through ReadAll never have their OnLoaded hook run, unlike records loaded lazily through the Data getter. Code that relies on OnLoaded for post-load setup therefore sees half-initialized records depending on which entry point loaded the file. ReadAll should initialize records the same way.

Today ReadAll only assigns _mJsonData from Read(FileUrl) when the cache is null and does nothing more. The Data getter's own load path walks every entry in _mJsonData and calls item.Value.OnLoaded(). Its comment even says that data filled by ReadAll or the Data setter skips OnLoaded. So whether a record gets its post-load setup depends on whether the caller went through ReadAll first. Once ReadAll has filled the cache, the getter probably won't reload, so those records never get initialized.

I'll mirror the getter's loop inside ReadAll, only when the load actually happens and only when Read returns non-null. That keeps OnLoaded to one call per record per load, and a repeat ReadAll on a filled cache stays a no-op. I'm leaving the Data setter alone and updating the getter's comment so it names only the setter. A test should check that OnLoaded fires exactly once per record after ReadAll. It should also check that a second ReadAll, or a later Data get, does not fire it again, and that a null read does not throw.